In the Tàng Long Cốc event, refreshing the item trade list empties the reward exchange popup. The refresh response omits the reward list and the ranking, and the previously loaded ones are dropped. The popup should keep showing the last known rewards and ranking.

Right now OnRequestGetTlcSuccess builds a brand-new TlcResult every time and copies only selected fields into it. When the answer to the refresh call has no point_exchange_item or top_tanglongcoc, those two blocks come back empty. Opening the reward popup afterwards then has nothing to list. The doc comment already says the two nested blocks should keep their last values when the response omits them, so the code doesn't match its own intent. I'll seed the fresh result with the previous top_tanglongcoc and point_exchange_item before copying the fields. I'm choosing that over keeping the old object and mutating it because the other fields should still be replaced. I'll also correct the comment. Whether a full response overwrites these two blocks later in the method still needs a look.

The EventHubTests refresh scenario is the place to pin this down. After the refresh it should open the popup with TangLongCocManager.OnBtnDoiThuongClick, then PopupTLCManager.OnGroupChangeValue, wait one tick, and assert that the first row of ScrollDoiThuongTlc still reads "Bí Phổ Thần Bí".